The type metadata classes in the Sdk.Ebx namespace, such as LegacyPannerHelperQuadNodeState and its sibling panner-helper states, carry explicit `(ushort)` and `(byte)` casts on every literal argument to their class and field meta attributes. The casts add noise to declarations that are already dense. They make offsets and flags harder to scan and review by eye. I want these attribute arguments written as plain literals in the same style across the namespace. The metadata values, offsets, alignments, sizes and field indexes must stay exactly as they are.

Each class here is tagged with EbxClassMetaAttribute, whose arguments are a type flag, an alignment and a size: for LegacyPannerHelperQuadNodeState these are 16418, 16 and 80. Each property carries EbxFieldMetaAttribute with a flag, an offset, an optional type, an array marker and a trailing value that is 0 throughout this file. The flag, alignment, size and trailing value are all wrapped in `(ushort)` or `(byte)` casts. Offsets use the `u` suffix. The casts repeat on every field, and they are the main reason these declarations are tiring to read.

The casts are redundant. C# implicitly converts an int constant to ushort or byte when the value fits the target range. The largest flag here is 16691, well under the ushort limit, and the alignment of 16 fits easily in a byte. The same holds for the sibling classes: the base-channels, mono and stereo states, the plain node state, and the scope asset with its list fields and 48/49 trailing values. Dropping the casts should therefore bind to the same constructors and store identical values. I am keeping the `u` suffix on offsets. That parameter is presumably uint, and the suffix is short and already consistent, so there is no reason to churn it.

The one risk is overload resolution. If either attribute type also has a constructor taking int parameters, plain int literals would bind to that overload instead, and it might store values differently. I need to check the attribute definitions for extra overloads before I remove the casts. I also want to confirm that no argument sits near a range boundary. A value above 255 in the byte slot would stop compiling rather than misbehave silently, so a mistake there would at least be caught. Because many files in the namespace share this pattern, I want to apply the same treatment to all of them together so the style stays uniform. Hashes, GUIDs, FieldIndex values and doc comments stay untouched.

For verification, the project must compile, and a reflection-based check should read back the attribute values on a few representative types. Good candidates are the quad state, which has flags 16418/16691/16547, offsets 0 through 72 and size 80, and the scope asset with its typed list fields. That check should confirm the values still equal the original ushort and byte constants. Any existing tests that serialize or round-trip these layouts should pass unchanged, since the emitted metadata ought to be byte-for-byte the same.